Each service stub that calls ServersHelper.GetResultGalvefenFeedMSG passes its boolean argument in a local named isWebService. The name suggests that the flag chooses a transport, but the argument is probably about unzipping the response. The local should be named for what the flag means, so readers of InvokeProduce and its sibling stubs are not misled.

InvokeProduce declares a const bool set to true, builds the wsdl url, the class name ISendReportService and the method name, then forwards args unchanged to GetResultGalvefenFeedMSG. The only problem is the name of that local. isWebService reads as though it selects a web-service call, but the parameter it fills probably controls whether the returned payload is unzipped. I rename it to bUnZip in every stub that makes this call: GetSpot, GetSpotFwdSwap, the FeeList, ReportLimit and PTrade stubs, the customer profit stub, and InvokeProduce itself.

I keep the flag as a named local rather than passing a bare true or a named argument, because every stub already follows that shape. The value stays true, and it stays const where it was const. The url, class and method strings and the arguments are untouched, so behaviour does not change. A test only needs to confirm that the stubs still build and still pass true along with the same url, class name, method name and args.